The scene-building code for the menu, highway, multiplayer and ads scenes keeps its own copies of the same small helpers for creating child objects and placeholder sprites. The copies have drifted apart and repeat the same logic. Object and sprite creation should be written once and shared by every scene builder, so that later fixes land everywhere.

Right now each partial of the static Scenes class builds objects in its own way. Two nested builders each declare private Obj and Add<T> helpers, and the copies already differ: one has a default null parent and the other does not. MenuPart creates its GameObject, parents it and sets it active inline. AddAds has a local Child function that calls SetParent without worldPositionStays set to false and never touches the active state. Placeholder sprites are made inline in two places, while the menu partial has its own BlankSprite. I'll put Obj (parent defaulting to null), Add<T> and BlankSprite on the outer partial Scenes class next to PointSdkAtServer. The nested builders can probably still reach them as outer static members, so their copies can go.

MenuPart, AddAds and the sprite call sites then use the shared helpers. Each Row helper stays where it is, because one counts from 1 and the other from 0. I could have moved one nested version up as it was, but taking the null-default signature lets the menu, highway and ads code all call it the same way. One edge case needs care. AddAds objects will now be parented with worldPositionStays false, and they are explicitly set active, which is the default anyway. Also, the multiplayer placeholder sprite gets the name "blank" where before it had none. A test should check that each scene still builds with the same hierarchy names, that the ads area ends up inactive, and that the ten digit sprites are still named "0" through "9".